Two tests in this file load fixed maze seeds that no longer give the layouts they rely on: the menu-to-game load test and J11, which walks the halls and expects to stop at a wall. Each needs a seed whose level fits its checks, so both pass reliably again.

The first test saves lastSeed as 49, has seedManager apply it with setSavedSeed, loads "game" and then checks what happens after the load. J11 calls Level(31, …) with the dpadOption and headbobOption prefs. It presses space, and also dpadUp when the d-pad is on. It then calls Walk(6) and expects walking to follow the hall and stop at a wall. Both outcomes depend entirely on the maze the seed generates. The likely cause is that generation, or the random draws it uses, now behaves differently, so 49 and 31 give layouts where the assertions no longer hold.

I could rewrite the tests to search the maze for a suitable corridor or turn the player toward one. That adds logic that can break in its own way and hides layout drift. Swapping in seeds known to give a usable layout (72 and 2) keeps the tests deterministic and small. The new J11 seed must work for every InlineData combination of dpadOption and headbobOption, not just one. The new test classes use other fixed seeds such as 94, so each test keeps its own seed.